When the player sails the ship and the friend-island map opens, their own island appears on the first page of favourites. Tapping it should open the menu for their own island, and that menu should show the island's icon with its shop icons. Today nothing checks that this tap leads anywhere, and the test host has no such dialog, so the flow cannot be exercised.

The ship test currently stops once the move dialog finishes opening. It only asserts that some FriendIslandIcon exists, which proves the own island is drawn on the map. It says nothing about what tapping that icon does. The real game opens DialogMyIslandMenu, and that dialog builds its own copy of the island icon from m_FriendIslandIcon_Prefab. The test host registers only DialogMoveFriendIsland, so the tap would probably fail to resolve the menu prefab. In the host I build a DialogMyIslandMenu object carrying MyIslandMenuDialog and point its prefab field at the same islandIcon used by the island box. That icon already has its shopIconPrefab replaced. I make it a placeholder and register it under Dialog/DialogMyIslandMenu. I reuse the icon and do not build a second one, so both dialogs exercise the same stripped-down icon.

In the test I keep the existing assertion and then tap the icon's "button" child through TapUI. I fetch the dialog with UIController._GetDialog and step until it shows and a FriendIslandIcon has been instantiated inside it. That instantiation may happen a frame or more after the dialog appears, so a single check right after the tap would probably be flaky. Finally I assert that an ExtendShopIconManager sits under the menu. That pins down that the icon inside the menu is fully set up, not just present. I rename the test to say so.